Skill cooldown and effect-time values from the skill sheet are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "1.5" misreads or throws. Loading must give the same numbers on every locale.

The skill-table loader in SkillManager builds each SkillInfo from string cells. SkillCooltime and EffectTime go through float.Parse with no culture argument, so they follow the current thread culture. With a German or French locale, "1.5" either fails or is read with the dot treated as a group separator, giving a wildly wrong number. The nearby comment already warns that a non-numeric cell throws from Parse. Passing CultureInfo.InvariantCulture to these two calls fixes the separator, needs only the System.Globalization using, and leaves the 0.001 scaling of EffectTime as it is. I am not changing the thread culture for the whole app, because that would affect display formatting elsewhere.

The int.Parse calls for RequiredSP, AttackCount and RequiredLevel stay as they are. Plain integers parse the same under common cultures. A test should load a row with "1.5" and "1500" while the current culture is set to de-DE, and check that the cooldown comes out as 1.5 and the effect time as 1.5.